Gameplay code is littered with calls to GunshipGameLogShow.Instance.FuncShowLogic() and GameShowUpdate(). They sit inside per-frame updates, effect pooling, AI state changes and input handling. They do no gameplay work and add per-frame overhead. Strip them out so every affected method keeps its current behaviour.

In ArmamentImpact, these log-show calls appear in three places. GameShowUpdate() runs just before returning SO_Pool.NO_EFFECT. FuncShowLogic() runs at the end of the method even when no effect was spawned, under a comment saying so. FuncShowLogic() also runs after the particle is positioned, activated and endPlay is scheduled with Invoke at 2f. None of these calls feeds a return value or changes the effect logic. The same pattern repeats across BetweenNum, SO_Radiu, SO_PickUp, the AI states, the input handlers and others, often once per Update. I am deleting the calls outright rather than guarding them behind a flag, because they probably serve no player-facing purpose.

Return values and control flow must stay exactly as they are. The NO_EFFECT return still has to skip spawning, sound and the delayed hide. The orphaned comment about "runs even when no effect was spawned" goes too. I still need to check whether anything depends on GunshipGameLogShow having been touched, for example lazy creation of its instance, and whether any other callers remain. A test should confirm that impacts, pooling and the endPlay timing behave the same.